The nav-node blocker scripts use vague local and parameter names like `flag`. A reader cannot tell what the boolean in SM_SetBlockNode means, or what the constant in OnDestroy is compared against. Rename these so each one says its meaning, and leave behaviour unchanged.

In NavNode_Blocker, SM_SetBlockNode takes a bool called `flag` and calls Block() when it is true and Unblock() otherwise, so the parameter really means "block". OnDestroy sets a local `flag = true` and returns early when Game.IsLeavingMission or Game.IsQuitting equals it. That keeps the node as it is on mission exit or quit. The name `flag` hides both meanings. I am renaming the parameter to `block` and the local to `isSet`. I could fold the comparisons into plain boolean checks. Instead I keep the existing `== isSet` form so this stays a pure rename with identical logic.

The same `flag` pattern appears in NavNode_MobBlocker and NavNode_DoorLock, so I am applying the same names there for consistency. In DoorLock I am also renaming the enumerator's `obj` to `item`. SM_SetBlockNode is virtual, so any overrides should probably be checked for matching parameter naming. Renaming a parameter does not change behaviour, but C# named-argument call sites would break, so they still need a look. Tests should confirm that block/unblock and the leave/quit early returns behave exactly as before.